Flicking to throw the paper sometimes does nothing. This happens when rendering runs faster than the physics step. A flick should always be noticed and throw the paper. A second flick made while the paper is already flying should not throw it again.

Right now FirePaperFromFlick is called from FixedUpdate, together with the in-air force. Touch phases such as Began and Ended last only a single frame. When frames run faster than the fixed timestep, a frame can pass with no physics step at all. That frame's Ended phase is then never read, so paperTouched is set and nothing fires. The fix is to poll touch input in Update, which runs every frame. AddForceToPaper stays in FixedUpdate because it applies forces and belongs in the physics step.

Reading input every frame means a later release could fire the paper again while it is already moving. So on Ended I also require rigidBody.isKinematic, which I take as the sign that the paper is still at rest before its first throw. The comments need updating to match both points. Tests should set the frame time to half the fixed step and check that a flick gives the expected upward velocity. They should also check that a second flick during flight does not play the throw sound again.